Errors raised while loading or handling debug symbols never reach the IDE's error log, so symbol failures go unseen. They should go through the same error output the debug service already uses. The startup file should also stop importing the old DRATELOR_Tools namespace.

At startup the program points each DebugService.DebugServiceGlobal output delegate (warning, info, misc and the rest) at the matching IDEGlobal method, then creates FormMain and runs it. DebugSymbols.SMGlobal has an ErrorOutput hook, but nothing assigns it. Whatever the symbol manager reports through that hook probably goes nowhere, or fails on a null delegate. The fix is to assign IDEGlobal.ErrorOutput to SMGlobal.ErrorOutput next to the other hookups and before FormMain is created. That way symbol loading triggered from the UI already has a sink. IDEGlobal.ErrorOutput takes a string, so a plain method-group assignment works. I still need to check that the field's delegate type matches that signature.

IDEGlobal now lives in the IDE namespace, so `using DRATELOR_Tools` can go. I need to confirm nothing else in this file still depends on it. Output is written only when errorLogEnable is true, so a test should set that flag, trigger a symbol error, and check for a console line tagged ERROR.